The target library import tests no longer compile. The shared colour enumeration and utility assemblies now live under the AlraLio namespace instead of XRite, and the test sources still import the old one. Several import tests also open their CxF sample files through a folder spelled "UnitTestfiles", while the other tests use "UnitTestFiles". On a case-sensitive file system those lookups fail. The tests should build against the renamed libraries and find their sample files wherever they run, so the CxF import checks keep guarding the parser.

Today this fixture imports XRite.ColorEnumerations and feeds _import.BuildTargetLibrary relative paths such as "..\\..\\UnitTestfiles\\G7-P1-wb-M1-13-T-v4.cxf", "..\\..\\UnitTestfiles\\DensityTest.cxf" and "..\\..\\UnitTestfiles\\PSOPC1_B_A255075.cxf". The enumeration types it uses come from the colour library, which is now under AlraLio.ColorEnumerations. Sibling files across the data and import code are being moved to the same namespace, so this file has to follow or the project will not build.

The folder name is a separate problem. The new reader tests build their path from "UnitTestFiles" with a capital F, so that is probably the folder's real spelling. On Windows the lower-case "f" happens to work, but on a case-sensitive checkout or build agent BuildTargetLibrary would not find the file. I want one spelling everywhere, and it should be the capitalised one, not a rename of the folder to match the older tests. I still need to search the rest of the test project for other "UnitTestfiles" literals, since any I miss would break the same way.

I am changing only the using directive and the string literals. I am not rewriting the paths with Path.Combine the way the new reader tests do. The tests here index into the returned array: [3] must be a TargetInk, [0] the paper "Paper-P1-wb-M1-13-v4", [5] an overprint in one file and a gray balance in another. Those checks should stay exactly as they are, so that any failure after the rename points at a real change in import behaviour and not at reshuffled test code. The mock arming with _mocks.ReplayAll before each import also stays, including the separate replay after SetUpM0 in the density test.

Other files need matching work. Every XRite.Utility, Localization, Cxf, CxF2 and Rhino reference has to move to AlraLio. Fully qualified uses, such as the ICxfPaletteBuilder mocks, have to change too. In one parser file, ColorStructs now needs an alias so the name resolves without ambiguity. The import delegate in the data test gains an isG7Targets parameter. Tests that reach the modal FrmTargetChooser get ignored because they need a person to pick the targets. Once the project builds, these fixtures should pass unchanged on the real sample files, and the new reader tests should cover the unmocked CxfParser and palette builders.